Typing a pattern in the room editor that uses the newer trap shots does not work properly today. Thorns come out as an ordinary arrow that flies off and breaks, instead of a spike that stays out in front of its trap. The magic shots and the death ray lack the pieces and effects they load, so those patterns fail or leave objects behind. Every bullet type should fire from the pattern editor, show its effects and clean up after itself. Thorns should stay at their trap, kill a hero who walks into them, and retract on "rs".

Right now `Internal(BulletTypes type)` builds every type as either a travelling shot or a resting reward. Each one gets the tag "bullet" or "reward" and an arrow animator with the states load, moving, go, break and broken. Its hit box is centred and 0.08 by 0.03 unless it rests. `Breaks` and `BounceBreaks` are simply `!rests`. So Thorns is handled like an arrow: it has no state that keeps it out, nothing marks it as a spike, and it breaks on contact. Nothing marks the magic types either. The Bullet prefab never gets a death ray, and the `Emitters` list ends at "Fireball Flames", so the spark emitters the magic shots and death ray ask for are probably never registered.

I want to keep thorns inside `Internal` and not build them separately. `c.Bullets` is filled by walking every value of `BulletTypes` and loading "Prefabs/Bullets/Internal/" plus the type name, so Thorns has to come out of that path at its enum index. A `spike` flag is enough. It gives the tag "spike" (the game side probably looks these up by that tag), and a four-state animator. The states are "pre_start", which is harmless, then "start", which fires `EffectFromAnim` at time 0 and leads into a looping "out", and finally "end". The flag also moves the hit box child to -0.06, makes it 0.08 tall so it covers the spike and not a thin arrow, turns off `Breaks` and `BounceBreaks`, and sets `Spike` on `BulletInternal`. Thorns does not rest, so gravity stays off. The speed and the 0.3 shoot delay fall through to the non-reward defaults, which I need to confirm do not move a spike.

The magic shots need `Magic` set. I take it as the range from `MagicArrow` to `HomingPrism`. That only holds if those enum values are contiguous and nothing else sits between them, so I have to check the enum's order before relying on it.

The remaining pieces are not indexed by `BulletTypes`, so they go in their own registration called from `Register` after the item prefabs. These are the seed and zap free bullets, the fire arrow's flame head, the static level key, the gib edge material templates and the death ray with its parts. The death ray is a transform that the Bullet prefab's component holds, so that component has to be assigned the ray when the prefab is built, next to `WaterSplashEmitter`. The spark and leftover emitters ("Magic Arrow Sparks", "Magic Sphere Sparks", "Homing Prism Sparks", the three Death Ray ones and "Curse Bolt Slow Sparks") join the `Emitters` array so those assets resolve. Elsewhere, the flame area's trigger becomes a small circle of radius 0.05 instead of a box, matching the death ray segments.

The edge cases mostly concern timing and leftovers. A spike must not hurt during pre_start, only once `EffectFromAnim` runs, and it must disappear after "end". Death ray parts must all go when "end" calls `OnEnded`. After a full pattern and a stop, no object tagged bullet, spike or flame_area may remain, and the hero must still exist.

The tests should run every type 0 through 20 from the editor in a garden room. The order puts types 3 to 5 and the homing prism last, so the hero survives the run. They should assert that every type, plus SeedNormal, MagicSphereZap, FlameHead and DeathRayPart, shows up as a clone on screen, that `Engine.Errors` is empty and that no tagged leftovers remain. A second test in a castle room should fire thorns and check that the spike sits at x -0.56. It should check that "rs" removes the spike, that walking into it makes `DeathsInLevel` exactly 1, and that the spike is gone afterwards.